When a permission or GPS dialog briefly takes focus from the activity and gives it back before the first-run asset copy has finished, the copy starts again and the UI gets built more than once. It should be built exactly once, however focus changes during the copy.

In OnWindowFocusChanged, BaseActivity starts initImages whenever focus arrives and Shared.Application.RootFrameLayout is still null. That null check was meant to make it a once-per-process step, but RootFrameLayout stays null until the asset copy finishes on a worker thread. A focus loss and regain in that window, which a permission or GPS prompt causes, passes the check again and starts a second copy and a second UI build. I want a per-activity field that is set as soon as the copy is kicked off, added to the existing condition. I'm keeping the RootFrameLayout check because it still covers the case where the copy has already finished.

The test should pin the order: launch, gain focus, then lose and regain it before the copy ends. It counts calls through BaseActivity.RefreshUIAction. It should see one refresh, and after waiting 300 more it should still see no second one.